When a commit fails inside SafeCommitOnDelete or SafeCommitOnAddUnique, the failure is quietly lost unless its message is a foreign-key or unique-key conflict. Any other error, such as a full disk, is caught and ignored. The transaction is not rolled back, and the caller thinks the save worked. If the exception has no inner exception, the helper itself crashes with a null reference. What's wanted: every failed commit is rolled back, the two known conflicts still show their warning, and every other failure reaches the caller unchanged.

Right now both helpers catch every exception from the commit and look at exc.InnerException.Message for the conflict text, in English or Russian. On a match they roll back and show the warning. On no match the catch block just ends. The exception is swallowed, tr.Rollback is never called, and the transaction is left open while the caller goes on as if the commit succeeded. If the provider throws with no inner exception, reading InnerException.Message throws a NullReferenceException, which hides the real error.

I'll call tr.Rollback first and unconditionally in both catch blocks, since a failed commit needs rolling back whatever the cause. Then I take the inner exception if there is one, or the exception itself if not, and test its message against the same two strings each helper already uses. If neither string is found I use a bare throw, not throw exc, so the caller gets the same exception object with its stack intact. The warning text and the conflict strings stay as they are. Narrowing the catch to a specific provider exception type looks tempting, but the text check is how these helpers already tell conflicts apart, so I'm keeping that and only fixing what happens on the other path.

A test should use a transaction whose Commit throws an unrelated error, both wrapped in an outer exception and bare. For each helper it should check that the exact same exception instance reaches the caller and that Rollback was called. Probably the test entity proxy will need to record Rollback and Commit calls and be able to make Commit throw. The doc comments also need updating to say that failures roll back and that other errors are rethrown.